The ObreNo export has three problems. Exporting a customer overwrites the spouse or related contact's ContactId with the customer's own. Asset ids are keyed on the customer's Id, unlike the contact, scenario and policy ids, which are keyed on the owner user id. Phone numbers of eight or nine digits lose their trailing digits. Exports should leave customer data untouched, produce consistent ids and keep every digit.

When a related contact is present, the export copies `customer.ContactId` onto `relatedContact.ContactId`. That changes the caller's customer object as a side effect. It also makes the spouse look like the customer to anything that later compares contact ids, such as the policy owner, beneficiary and asset tax codes. I will drop the assignment and read the related contact's own id. The tests should give the spouse its own id (99) instead of a separate customer ContactId of 8, check that the id survives the export, and key the spousal cases on 99.

The asset id passes `customer.Id` to `GuidFromID`. The contact, scenario and policy ids all lead with the owner user id, so the asset id should use `customer.OwnerUserId` too. The test should expect the 00000042 prefix.

In phone formatting, the last group is only appended when the length is over 9. For eight or nine digits, everything from index 6 onward disappears. I will lower the threshold to over 7 and clamp the substring length to what remains, capped at 4. That keeps ten-digit and extension handling the same.